Article pages in the standard PDF have no polar light distribution diagram, even when an article's geometries point to photometry that has measured values in the database. The settings class meant to describe how that diagram is drawn is empty. Each article that has measured photometry should get a polar picture with its C0–C180 and C90–C270 curves, at a configurable size and in configurable colours. Articles without such data should get no picture. Readers of the data sheet need this diagram to judge a luminaire's beam.

Right now the article element for the style sheet holds the name, the geometry sizes and the equipment names, and nothing else. Pictures reach the style sheet through WriteTempFile, which takes a byte array, writes it to a new temp file and returns the file's URI. PolarLdcSettings has no members, and StandardPdf's InitPolarSettings just creates an empty instance. So nothing draws a light distribution curve.

The data is already there. The Photometry table holds CPlane, Gamma and Intensity per photometry ID. An article points to a photometry in one of two ways: a PhotometricGeometry carries the ID itself, and an Equipment carries it through PhotometryFile. I'll walk the geometries of all geometry combis, take the first ID I find, and query its rows ordered by Gamma. I'll convert gamma to radians as I read the rows.

I'll draw the bitmap in code with System.Drawing and hand the style sheet only a file, the same way it already gets pictures. Asking the style sheet to plot the curve would be much harder. To reuse the temp-file mechanism, I'll change WriteTempFile to take an action that writes to a given path. Byte pictures then call File.WriteAllBytes, and the bitmap calls Save as PNG. Saving to a MemoryStream first and passing the bytes would also work, but it adds a copy and buys nothing.

For the geometry of the drawing, gamma 0 points down. Plane 0 goes right of the centre, and plane 180 is mirrored to the left and reversed, so one polyline runs up the right side and back down the left. The same applies to 90 and 270. I scale so the largest intensity reaches the outer ring, leaving a small margin, and draw four light grey rings behind the curves.

A few edge cases. If there is no photometry ID, or the query returns no rows, the method returns null, and XElement drops null content, so the article element stays as it is. If a plane pair has fewer than two points, I skip that curve instead of calling DrawLines. The Bitmap and Graphics objects stay in using blocks, and the file is written before they are disposed.

Other things change with this. PolarLdcSettings gets a size in pixels and two colours, and InitPolarSettings sets a 200-pixel size with red for C0–C180 and blue for C90–C270. In StandardPdf, GetPhotometricGeometries clears the shared list on every recursive call, which throws away IDs collected earlier. The list should start fresh once per article in AssignNoticeLdc, and the recursion should stop clearing it. The example program should seed photometry rows and give its equipment PhotometryFile IDs so the picture shows up. The style sheet still needs a look to make sure it places the new element.

The test should use two articles. The first has a PhotometricGeometry with ID 1, which has rows for all four planes, followed by an Equipment pointing to ID 2. The second points only to ID 3, which has no rows. The PDF should contain exactly one image, on the first article's page. The LDC part notice text should appear, and the unmeasured article should have no LDC description notice.